When the licence is refused, the phone window only disables its tab control. The rest stays live. The call panel, the navigation panel and the main bar still take clicks. The SIP account stays registered, so calls can still come in. The clipboard watcher keeps running and can still offer to call a copied number. A refused licence should leave the window locked for real. The call panel, the navigation and the main bar should be disabled. SIP should be unregistered, and the clipboard check should stop along with the licence timer. The test for this should prove all of that from a registered start.

Today the refusal test builds a SIPPhoneForm and invokes CheckLicense with a timer that closes the message box. It then checks three things: tabControl is disabled, timerCheckLicense is stopped and licenseUUID is empty. That matches what the window does now, and it is not enough. Disabling the tab control leaves panel1, Navigationpanel and mainbarpanel usable. Nothing in the refusal path touches SIP registration or timerCheckClipboard. I will extend the refusal handling in the form to disable those three panels, stop the clipboard timer and unregister from SIP. The test has to say the same.

The SIP part is what makes the test harder. Asserting "not registered" proves nothing if the form never registered. So the test must first register through Win32ServiceManager.SharedManager.SipService, and wait until IsRegistered is true before it triggers the refusal. The SIP thread reports back through the form, so the form needs its handle first. Reading form.Handle creates it, as showing the window would, and asserting it is non-zero keeps the step meaningful. The handler tests in the other file do the same in their constructor. Registration is asynchronous, so I pump Application.DoEvents in a loop with short sleeps, up to 8 seconds. I then assert the result, so a missing server shows up as a clear failure and not a later confusing one.

Unregistering is asynchronous too. After CheckLicense returns and the closer timer stops, I pump again for up to 8 seconds until IsRegistered goes false, and only then assert. I check the panels directly and no longer check the tab control. Disabling panels is now the wanted behaviour, and tabControl may or may not stay involved. I keep the existing checks on timerCheckLicense and licenseUUID, and add timerCheckClipboard. The test is a theory over the ng flag, so both constructor paths have to lock the same way.

A few edge cases matter. The message box opens modally inside CheckLicense, so the closer timer must still be running during the invoke. Its placement stays as it is. If unregistering happened before the box is dismissed, or only after, the wait loop covers both orders. Stopping the clipboard timer matters because a clipboard popup offering a call would undercut the lock.

I am also dropping ChatLoginAtStartShowsTheUserOnline from this file. It depends on the prosody server and a WindowsFormsSynchronizationContext set inside the test. The handler tests now cover chat login against the same account, with ImUserLabel in hand. It is probably better to keep that coverage there, where the form's handle and message-box closing are already set up.